Each signature repository interface (disclaimer, air ticket, loan, compensation day, combined vacations) declares its own copy of GetSignatureById and SaveSignature, with the same doc comment. The app services likewise repeat the same auto-approval signing loop. We want one shared contract per signature type so the auto-approval signing logic lives once and new request types don't copy it again.

Today IDisclaimerRequestSignatureRepo and its siblings each declare GetSignatureById(long) and SaveSignature(entity, out long signatureId). They differ only in entity type, and each carries the same summary: the decision is stored, SignatureChain moves on, and the next pending signer's user code comes back, else 0. Because the contracts share no type, DisclaimerSignaturesAppService and probably the other services each have their own AutoApprovedSignature loop and private SaveSignature. Each loop validates the turn, stamps the signature time and Hijri date, sets Turn to 1, saves, and commits.

I'll pull those two methods into a generic ISignatureRepo<TSignature> and have each repo interface inherit it, keeping its type-specific methods such as GetSignatureIdForNotificationFirstSign and AddRange. An abstract base service can then own the loop and need only the repo and a per-type follow-up after saving. The concrete repository classes should already satisfy the inherited members, since the signatures match, but that still needs a look. Tests should check that one failing signature in the list does not stop the others, and that the mailing still runs after commit.